In getLevelMapName the local names are misleading: the variable called levelPrefix holds the whole map name, and levelDesign holds the prefix taken from it. Anyone reading or debugging the prefix lookup can mix the two up. The names should match their contents, and the method's behaviour should not change.

Today getLevelMapName reads level_name[mainIndex][subIndex][0] into a variable named levelPrefix, although it is the full name, such as "Jungle_Move_001". It then cuts off the part before the first underscore into levelDesign, logs it, and compares it against Level_Map_Prefix to find an index. I rename the full name to mapName and the cut part to mapPrefix, and use mapPrefix in the log call and in the loop comparison. The logic, the Substring/IndexOf call and the fallback to index 0 stay exactly as they are. I keep this a pure rename rather than also reworking the parsing, so the change stays easy to review.

I leave the log text "LevelResourceLoader levelPrefix = " untouched, so existing debug output reads the same. Only the variable passed to it changes. A name with no underscore still makes IndexOf return -1 and Substring throw, and an unknown prefix still lands on index 0. Neither behaviour is part of this rename. A test should check that a known name such as "Jungle_Move_001" still resolves to the "Jungle" entry, and that the returned map name is the same as before.